The point-of-sale screen has several faults. When a receipt fails to print, manually or through auto-print, the exception goes unhandled. After a completed sale this can leave the cart in place, so the same items could be rung up a second time even though the sale is already saved. A failing or slow product search can also crash or overwrite newer results with stale ones while the cashier is still typing. New cart lines always get a 0% tax rate and ignore the global tax setting. Printing should report errors without disrupting the sale, search should show only current results, and new lines should carry the configured tax.

Today the reprint handler in PosViewModel reloads the sale by LastSaleId, fetches its SaleItems with the Product include and the customer, and calls _printService.PrintReceiptAsync, all with no error handling. In the completion path, when _systemSettings.AutoPrint is on, the same lookup and print run right after the sale is stored and before the completed cart is removed. If the printer throws there, the exception leaves the method early. The sale is already in the database, but the cart stays open, and the cashier could easily complete it again and record a duplicate sale.

My fix is to wrap each print in its own try/catch and show a MessageBox. For the auto-print case the message should say plainly that the sale was saved but printing failed, so the cashier knows not to repeat it. Execution then goes on to remove the cart. I keep the catch around just the print rather than widening an outer handler, because the point is that nothing after the save should depend on the printer succeeding.

AddByBarcode is an async void handler that reads SearchText several times across awaits. While the user keeps typing, each keystroke can start a new search. An older call that finishes late can then add a product that was only a prefix match, clear SearchText, or replace FoundProducts with stale matches. I capture SearchText into a local at the start and use that local in both the exact barcode query and the fuzzy NameAr/Barcode query. After each await, if the property no longer equals the captured text, I return, so the newest search wins. I prefer this to adding cancellation tokens: the repository FindAsync calls probably don't take one, and comparing the text is enough to drop stale results. Because the method is async void, an exception from the repository would crash the app. So I wrap the body in a try/catch and log with Serilog rather than a dialog, since it runs on every keystroke. The purchase dialog's product search has the same pattern, and I fix it the same way.

There is an edge case when an exact barcode hits. AddProductToCart runs and SearchText is set to empty, which probably starts another AddByBarcode call that takes the empty branch and clears the list. That is fine. The stale check sits before the add, so a late exact match never adds a product the user has already typed past. The 15-result cap and the non-clearing of SearchText on fuzzy matches stay as they are.

For tax, new cart items are created with TaxPercentage hard-coded to 0, with a comment saying the user must configure it in Settings. Nothing reads that setting, though. I use _systemSettings.GlobalTaxPercentage when building the item. This only affects items added from now on. Lines already in a cart keep whatever rate they were created with, and I still need to check whether existing lines should follow a settings change.

Tests should cover these cases. A print service that throws during auto-print should still lead to the cart being removed and the sale existing once. A manual reprint failure should show a message and not throw. Two overlapping searches where the first resolves last should leave FoundProducts holding the second one's results. A repository exception in search should be logged and not propagated. A new cart line should carry the configured global tax rate.